When a program window opens, it has the wrong width, and all of its audio is silent. The width is taken from the window's open height instead of its open width. Every audio source, including the window's own, starts muted. Opened windows should have the intended width and play sound right away.

There are two open paths, and both make the same two mistakes. In each one, the RectTransform's sizeDelta x is set to openHauteur * facteurReduction. The y is then a fixed value. sizeDelta is a Vector2, so the Vector3's z is thrown away. Hauteur is the height, so the window's width is being sized from its height. The x should use openLargeur, scaled by the same facteurReduction. The y and the dropped z can stay as they are. Then, near the end of each open path, the code loops over content.audioSources and sets mute = true. This includes the AudioSource that was just added to the window, so nothing plays until something else unmutes it.

The fix is mute = false in both loops. I also need to update the comment so it says sources are unmuted. I'm fixing both paths instead of only one, because they would drift apart otherwise. A test should open a window with different open width and height and check that sizeDelta.x equals openLargeur * facteurReduction. It should also check that every entry in content.audioSources is unmuted after open, on both paths. Probably nothing else depends on sources starting muted, but that still needs a look.